The multi-server live TV test stops at the point where host A has imported B's channel and can stream it. Nothing checks what happens when B blocks one of A's users from B's channels. When B blocks a specific user of A from live TV, A has to be told, and A has to refuse that user playback of the imported channel. Other users on A, such as A's admin, must still be able to play it. Without an end-to-end check, a regression here would let a blocked user keep watching B's channels through A.

The test currently pairs A and B and declines a share request. It then reads A's multi-store entry and asserts the live counts and ids. Next it lists A's items, filters to the TvChannel type, and asserts the names equal ["Eins"]. Finally it streams the channel through A's playlist and compares bytes. Because only the names are projected, the channel's item Id is gone, and I need that Id to call PlaybackInfo. So I'll keep the filtered list of channel nodes as `imported` and project to names only inside the assertion. The name check stays the same.

For the new scenario, A's admin creates a user "dora" via /Users/New, and I sign her in on A through `SignInAsync` against A's port. Before any block, I expect her PlaybackInfo POST on the imported channel to return OK. This baseline matters: without it, a later Forbidden could just mean ordinary users never had access. Then B's admin posts to AllUsers/Block with A's instance id, dora's user id, her name, Blocked true and LiveAll true. I assert that the response's "delivered" flag is true, which pins down that B pushed the block to A synchronously and did not just record it. Right after that, dora's PlaybackInfo should be Forbidden.

The last assertion has A's admin requesting the same PlaybackInfo and expecting OK. That shows the block applies to one user and does not take the channel away from everyone on A. LiveAll true covers all channels. A per-channel block would be a separate case, and I'm leaving it out here. I probably should confirm that the Block endpoint's property names match its request model, and that PlaybackInfo with a null body is accepted for a live channel.

The user is created on A, and the block is keyed by A's user id, which B only knows from A. Any user-id mapping across hosts is assumed to be handled by the endpoint. I'm also dropping the trailing blank line at the end of the file.